In Room1_10, once the umbrella has stopped the car, the player can still click the sign. That click can start a fail, and the fail cancels the umbrella win that is waiting to fire. A correctly solved room can end in failure. Reopening the room also leaves some earlier state alive: a pending umbrella win and the `child` tween are not cleared. Using the umbrella should reliably give the win one second later, and reopening should start clean.

Today `UseYJS` kills the car tween, shows `YJSsit` and schedules `delayYJSWin` for one second later. The fail path, while `isFail` is false, destroys `delayYJSWin`. In that one-second window the sign is still clickable. The sign path probably leads through `WaitzhaoPaiHit` or `TouchOil` into that fail, so it cancels the win the player has just earned. I could instead keep the win from being cancelled, or let it override a later fail. Closing off the sign path is simpler: once the umbrella is placed, neither route that starts `TouchOil` stays open. So `UseYJS` should set `CanclickZhaopai` to false. I still need to check that `Open` sets it back to true on a reopen, or the sign would stay dead. The comments on `UseYJS` and on the fail path's timer cancel should then describe this flow instead of "a fail takes precedence".

`Open` has two further gaps. It calls `ball.DOKill()` twice and never kills `child`, so a `child` tween can carry over from the previous run. Reading it, the second call was probably meant for `child`. `Open` also does not destroy `delayYJSWin`, so a reopen inside that second would still pop the success panel. Both belong with the existing cleanup. The test should place the umbrella on `carMove`, then click `ClickZhaoPai`, wait long enough, and check that `YJSsit` shows at 0.00, `SuccessPanel` shows at 1.00, and no `FailPanel` appears.